Applied makeup doesn't show on the character. When a lipstick, blush, fard, mascara, gloss, brow or lash item is dragged onto its face zone, the layer turns on and fades in, but no sprite appears. The same happens when a saved look is restored, when brows and lashes are reset to their defaults, when the eye style is toggled, and when the hairstyle is reapplied. The chosen ID is stored correctly; the image just never appears. Every makeup and hair choice should display its matching sprite, both when applied and when reloaded.

In ApplyMakeup, the trigger handler does several things when an item such as "R3" enters a zone. It sets the matching Bool flag and activates the layer. It stores the digit from collision.name[1] into the PersonajInit.MainCharacter ID field. Then it assigns Image.sprite from Resources.Load<Sprite> and sets the colour to alpha 0, so Update can raise it. The toggle methods for eyes, brows and lashes also load sprites, as do the remover branch and the restore block that reapplies saved makeup and the hairstyle. Every one of these builds a path that ends in ".png", for example "Sprites/makeup+hair/E-ruj" + id + ".png".

That extension is the cause. Resources.Load takes a path relative to a Resources folder, and that path must not include the file extension. With ".png" appended, the lookup finds nothing and returns null. Each Image is then given a null sprite. The IDs and alpha values are stored correctly, which explains why the state looks right while nothing appears on screen.

The fix is to drop the ".png" suffix from every Resources.Load path in this class and keep everything else as it is: the folder, the "E-" prefixes, and how the ID is appended. Renaming the assets or switching to serialized sprite references would also work. However, the code already relies on composing names from IDs at runtime, and the asset names themselves don't need to change, so stripping the extension is the smallest correct fix. I'm not adding a helper that wraps the path building. The calls are scattered and fairly uniform, and the task is only to make the paths valid.

A few edge cases need care. In the hairstyle branch, a negative IDCoafura goes through the "coafura0" prefix followed by the signed number, so -2 still produces "E-pers1-coafura0-2" with no extension. In the trigger path, collision.name[1] is a single character appended as-is, which yields names like "E-fard3". The default sprites sprancene0, gene0 and ochi0 are plain names and need the same treatment. I also need to confirm that the sprite assets really sit under a Resources folder at "Sprites/makeup+hair/". Removing the extension only helps if the folder and file names match. The "+" in the folder name is part of a literal path, so it should be fine, but that is worth checking against the project.

The same mistake appears in other scripts that load sprites the same way. LoadMakeup restores the same makeup layers. PersonajDressup loads clothing from "Sprites/dressup/PersonajPrincipal/...", and one of its comments quotes an example file name with ".png" that should lose the suffix too. PersonajPrincipal.LoadMakeup loads the small "Emic-"/"mic-" makeup sprites. All of them should get the same fix so behaviour is consistent across scenes. In PersonajPrincipal, I'll also make the blush, fard, gloss and tus layers become active again once an ID is chosen. Otherwise a layer that was hidden earlier stays hidden even after a valid sprite is assigned. Any other Resources.Load calls in the project that still carry an extension probably need a pass as well.

For tests, a play-mode test should drop a named item (for example "R1") into each zone and assert that the target Image.sprite is non-null and has the expected name. It should also cover the reload path: set MainCharacter IDs and proc values, run the restore, and assert that each enabled layer has a sprite. That includes a negative IDCoafura and the zero-ID defaults for brows, lashes and eyes. A simple editor check could also load each composed path and assert that it is not null.